The SDK's `gameSilent` answer is read backwards. When the SDK reports `gameSilent:false`, the game turns sound effects and music off and mutes the menu audio. When it reports `gameSilent:true`, the game turns them on. Players hear sound exactly when the platform asks for silence, and hear nothing when it doesn't. Sound should be off only when the SDK says the game is silent. The tests should reflect this.

In VkSDK, the handler for FC_SILENT assigns `jso.GetBoolean(FC_SILENT)` straight to IsMusicEnabled. It then copies that value into GameInfo.SFXEnabled and GameInfo.MusicEnabled and toggles MenuSoundManager. "Silent" means sound off, so the value has to be negated before it becomes the enabled flag. The VkSDKTests case currently asserts the wrong behaviour: after an answer with `gameSilent:false`, it expects SFX and music disabled and both menu sources muted. I'm negating the flag at the point where IsMusicEnabled is assigned. That way everything downstream stays consistent without touching each consumer.

The existing test needs its expectations flipped. After `gameSilent:false`, GameInfo.SFXEnabled and MusicEnabled should be true, and SFX.mute and Music.mute should be false. I also want the opposite direction covered. I'll reuse the later YD answer and add `gameSilent:true`, then assert that MusicEnabled is false and Music.mute is true. The YD imsiType check itself doesn't change. Answers without the key presumably leave the sound settings untouched; the ContainsKey guard suggests so.

Separately, on iOS, AD_SHOW_FAIL should restore music and unpause game sound the same way the other ad outcomes do. The iOS test should show that music stays unmuted and AudioListener stays unpaused after a 201 callback.